The image video layer misbehaves in two ways. First, calling SetVideoChannel on a layer that has already been disposed still reaches into the native layer even though its memory has been freed. It should quietly do nothing instead. Second, the world/space conversions make up a mapping: they treat the view's world as longitude/latitude in degrees and return a point at the given height. This build has no sensor model, so the layer should report that no point can be mapped, as the video view does. Callers need results they can trust, not made-up geometry.

Today SetVideoChannel guards on m_pNativeLayer before calling the native SetVideoChannel. Disposal frees the native block and clears m_pLayerBase, and probably leaves m_pNativeLayer set. A disposed layer therefore passes the check and hands a freed pointer to native code. I'll guard on m_pLayerBase instead, since that field is the one disposal clears. When the layer is disposed, or when the channel is unchanged, the call does nothing and m_VideoChannel stays as it was. The GC.KeepAlive(this) at the end stays.

The nPts overloads of WorldToSpace and SpaceToWorld carry their own fake geography. WorldToSpace builds XGeoPoint.FromDegree from the world x/y and the height. SpaceToWorld converts the ECR point with FromEcr and GetDegrees. Both are guarded only on m_pNativeLayer and on null input. That mapping is invented: the real relation between world and space belongs to the native sensor model, and this build has none. It could give a plausible-looking wrong answer, which is worse than none. The video view already answers false with a null point, so the layer should match it. Both overloads will set the out parameter to null and return false whatever the input. They no longer need unsafe, and the comment above the group should say there is no mapping rather than describe the degree convention. The other overloads nearby probably go through the cores too; I'll check they end up reporting the same thing.

The mosaic layer has its own copy of SetVideoChannel, cast to XImageLayerVideo and guarded on m_pNativeLayer. It has the same disposal gap. I'll remove that copy so the mosaic uses the shared method, which probably means it now derives from or shares this one. I need to confirm that the mosaic's m_pNativeLayer is accepted by the call without the cast, and that its constructor comment no longer promises channel handling of its own.

Tests should pin down three things. After Dispose, SetVideoChannel with a channel must not touch native code, and it must leave the stored channel alone. Each conversion must return false with a null out value, both for real input and for null input. The mosaic must still receive frames through OnRenderFrame once a channel is set, and a plain image video layer fed a recorded stream must still raise OnRenderFrame for its frames.